The folder-permission repair and status-icon update code is harder to read than it should be. A parameter is just called `tuple`, the error string returned by the privileged AppleScript run is called `error2` next to an unrelated `NSError error`, and the icon comparison has a cast that adds noise. I want these names to say what the values hold, and the redundant cast gone, with no change in behaviour.

TryFixFolder takes a ref (String, String) named `tuple` and unpacks it right away into currentUser and configFolderPath. That name says nothing about what the pair is. Inside, an `NSError error` is already declared for the file manager calls. So the text that AppleScript.TryRun writes back after running the sudo chown script ends up as `error2`. It is then traced and compared with String.Empty to decide whether to warn. I'll rename the parameter to `folderInfo` and the string to `scriptError`. I'll also update the comment that names it and the Tracer.Trace message that interpolates it. The check stays `!= String.Empty`. I'm deliberately not touching the null-vs-empty semantics here, because this is meant to be a rename only. The parameter is ref, but C# still lets callers pass it by name. I should still grep for any named-argument use of `tuple` before renaming.

In the status-item update, `this.statusBarItem.Button.Image != (NSImage)itemImage` casts a value that is probably already an NSImage. I need to confirm the declared type of itemImage. If it were something else, dropping the cast could change which `!=` operator is picked, or fail to compile. If it is NSImage, the comparison is the same without the cast. No test should change behaviour. A build check plus a quick run of the permission-fix and icon-update paths should show the same trace output and redraw behaviour.